When the sniper-scope look is switched on, enemies, the boss, the heavy-enemy body and both person models take on the snooper_person shader, but they do not show the two tint colours picked for that look. They render with whatever colours their materials already had, so the scoped view looks wrong and differs from what the colour settings promise. Every character material switched to the snooper_person shader should show the look's _Color and _Color2 values (materialColor4 and materialColor5).

For each character material, the code builds a temporary Material from Shader.Find("erpaoshou/snooper_person"), sets its _MainTex, _Color and _Color2, and then copies only the shader over, for example m_EnemyMaterial.shader = enemy.shader. The colours set on the temporary material never reach the real material. Only the shader reference moves, so m_EnemyMaterial keeps its old _Color and _Color2 values, if it has any. The same pattern repeats for m_EnemyBossMaterial, m_EnemyHeavyBodyMaterial, m_PersonMaterial and m_PersonMaterial2.

The smallest fix is to set _Color and _Color2 on each real material right after its shader is replaced, using the same materialColor4 and materialColor5. I could instead assign the temporary material to the renderers, or use CopyPropertiesFromMaterial. That would also copy _MainTex, though, and I'm not sure the textures set there (m_EnemyTexutre and the rest) match what each real material uses now. Setting only the two colours changes exactly what is broken and nothing else. The comment says the weapon and the heavy-enemy parts running plain Mobile/Diffuse keep their _Color as it was. I leave those alone and touch only the five materials that get the snooper_person shader.

Swapping the shader usually keeps property values whose names exist in the new shader. That is why setting the colours after the swap is the right order. The temporary materials are still created and never destroyed; that is a separate matter. Whatever code restores the normal look probably needs a look, since these colours now stay on the shared materials. A test should switch the look on and check that each of the five materials reports materialColor4 for _Color and materialColor5 for _Color2, and that the Mobile/Diffuse weapon and heavy parts keep their previous _Color.